The guide line code that draws the dotted path with an arrow at the end, and that pulses the dots, is very hard to read. Its locals have names like num, num2 through num5, vector, vector2 and list, and the pulse loop is written in an odd indirect form. Anyone touching it first has to work out which number is the step count and which is the first dot to draw. I want the same code in readable form, with names that say what each value is. Nothing visible may change: not the dot positions, the arrow placement or rotation, or the pulse timing.

CreateLine walks linePoints in pairs. For each segment it takes the previous point and the current one. It works out how many space-length steps fit between them, truncated by the int cast, and how many steps the ball radius covers. It asks Tools.GetLinePoints for the interior points and appends the segment end. Then it picks a range of indices to place dots at. The first segment starts at the ball-radius step count so no dots sit under the ball. The last segment stops one short of the end, because an arrow goes there instead. The arrow is rotated by the GetAngle result minus 90. The logic is sound. The problem is that every value is an anonymous numbered local, so the meaning lives only in the comments.

I'll rename rather than restructure. The pieces become prevIndex, from, to, stepCount, ballSteps, positions, firstDot, dotEnd and angle. These names match what the existing comments already say. I'm keeping the two separate checks against linePoints.Count - 1 and the explicit if/else blocks. Merging them or pulling the segment logic into a helper would read a bit better. But it would make it harder to show that behavior is identical, and this pass is about naming only. One subtlety is worth keeping visible. The first-segment test compares the previous index against 0. Since i starts at 1 and prevIndex is set to i at the end of each iteration, that is true only on the first segment. A rename keeps that exactly.

In the pulse coroutine, the inner loop declares a counter outside, uses i = num as the increment, and sets num = i + 1 in the body. That is just i++, so I'll write it that way. I'll also drop the explicit float cast in the delay. An int times a float literal already promotes to float, so 0.15f * i gives the same value, and each dot still starts 0.15 s after the one before. The yield on freq stays as it is.

The helpers this file calls need the same treatment. GetLinePoints should get meaningful names too, and its unused slope local can go, since nothing reads it. GetAngle's locals should become dx, dy, length and so on, with Math.PI in place of the literal. The scoring helpers and FlyScript's rotation have the same numbered-local problem and can be cleaned up in the same spirit. Where I drop casts there, I need to confirm the operand types still give float division. I expect they do, because value and time are floats, but I'll check what GetLevelTarget returns before relying on that. I'll leave the zero stepCount case as it is; its behavior does not change under a rename.

A test should pin the output, not the names. For a fixed set of line points, ballR, space and prefabs, it should record the number of instantiated dot transforms, their positions, and the arrow's position and z rotation. That record should match before and after the change. For the coroutine, it should check that dot i gets a delay of 0.15 times i.